If an item is saved by code that never read its per-site prep time overrides, the overrides are lost. Editing the description of a freshly loaded item and saving it is enough. Deleting an item also leaves its prep time override rows behind.

A site's prep time should survive any save that does not change it, and it should go away with the item. Taxes already behave this way.

The data tests also need to keep compiling and passing now that user accounts no longer carry a role list. The sign-in test should still check that an account without roles has no rights.

In Item, SavePrepTimeOverrides always deletes every row in [MELVAVEL.Items.Overrides.PrepTimes] for the item. It then writes back whatever is in m_PrepMinutesOverrides. If that list was never loaded, nothing is written back, so a plain load, edit and save wipes the overrides. The comment there admits as much. On the delete side, the item's delete query info clears the tax, discount and price rows but not the prep time rows, so those rows are left behind for the item ID.

I'll follow the tax pattern and return early from SavePrepTimeOverrides when m_PrepMinutesOverrides is Nothing. An unloaded list then means "leave the stored rows alone". I'll also add a prep-times delete beside the taxes and discounts deletes in the item's delete query info. The other option is to load the overrides inside the save so the delete-and-rewrite always has data. That costs an extra query on every save, and it breaks the convention the taxes already set, so I'm not doing it. A list that was loaded and then emptied still clears the rows, which is intended.

The test needs a real site for the override row, since its SiteId comes from one. So it builds a concept with a major category, a minor category and a site, saves it, and reloads the concepts. It then saves an item with one override of 12 minutes. Next it opens the item again through a fresh Item(ID) and Load(True), changes only the Description, and saves. At that point exactly one prep-times row must remain for the item. After the item is deleted, the count must be zero. The concept is deleted at the end so the data does not leak into other tests.

Separately, User is losing its Roles property along with SaveRoles, so SignInAndRights can no longer create a Clerks role, add "ViewUsers" to it and attach it to the clerk. I'll drop that setup and the HasRight("ViewUsers") assertion. The test keeps the refusal of a wrong password and of a disabled account, the check that a user without roles lacks "ViewRoles", and the settings round trip. I'll update its summary to say that a user without roles has no rights. The global-admin part is still described there and probably still needs a look.